The offline trade entry screen misbehaves in three ways. If the batch number or traded price box is blank or not a whole number, the other entered values (fluctuation, dates, book type) are also lost. After a cash-equivalent file is imported, the grid does not always show the newly read rows. After the exchange and closing market rate is fetched, the busy indicator stays on. All three should behave as users expect.

In the method that copies the form into objOffline, the first statement is Convert.ToInt32 on txtBatchNo.Text and the third is Convert.ToInt32 on txtTradedPrice.Text, mixed in with the fluctuation and date assignments. An empty or non-integer box throws, and control jumps to the catch before FinancialDate, POADate, TransactionDate and the group-based BookType are set (and, for the batch number, before Fluctuation). I'll move those two integer conversions to the end of the try block, after the group lookup, so everything else is filled in first. I'm not adding TryParse or validation here. That would change what the catch reports, and bad input should still be flagged as before. A test should pin down that with a blank batch number the dates and BookType are still set on objOffline.

In the import routine, _CashEquilItemSource is probably the same collection instance each time. Assigning the same reference to grdCashEquil.ItemsSource again may not make the grid rebind, so I'll clear ItemsSource to null first. In getExchnageAndClosingMarketCompleted nothing turns the loading state off. I'll set this.IsLoading to false as the callback's first statement, before the DeCompressor.ErrorHandle check, so the indicator clears on failure too. I still need to confirm that IsLoading is set to true before the call is made.